The BackgroundWorker's DoWork routine is named ComputeFibonacci, but it has nothing to do with Fibonacci numbers. It polls the device and fills in the live motor and fault status that timer_Tick shows. The misleading name confuses anyone who reads the form's setup or the status fields. It should carry a name that says what it does.

The worker method does the device communication. It returns 0 on success, 2 when the operation type cannot be set, -1 on cancellation and 1 on a communication failure. The lambda on bw.DoWork puts that code into ev.Result, and CompleteWork reads it back. The method also writes the live-status members (m_byMotorStatus, m_wRunningSpeed and the rest) that timer_Tick displays. The name ComputeFibonacci describes none of this. The name is the only problem; the behaviour is fine. I'll rename it to PollStatus, which matches its role as the routine that gathers status.

A plain rename touches three places. The first is the method declaration in the other partial-class file. The second is the DoWork lambda and the comment above it. The third is the region header comment that says which routine writes the live-status fields. The signature, the return codes and the way the result is handed over all stay the same, so CompleteWork needs no edits. It is still worth a project-wide search for any leftover mention of the old name. No new test is needed. A build plus a quick check that polling still updates the display and reports failures is enough. I'm also tidying the HandleParamDisplay comment by dropping its redundant "Method header." opening.